The user and group master screens lose or orphan rows when a key is edited on an opened record. If a user is renamed in uiMstUser and saved, his group membership, program grants and region, branch and strukturunit access should follow him to the new name. If a program ID or a member's username is edited in a group's grids in uiMstGroup, the matching grant, membership and per-user program rows should move with it. If an opened group's ID is changed to one another group already has, the save should be refused and neither group changed, as for a new group. This is issue 56, items 2a to 2c.

The screens save an opened record by its current key. For a user, the master_user row is renamed, but the rows that name him are probably left alone. These live in master_groupuser, master_userprogram, master_userregion, master_userbranch and master_userstrukturunit. After a rename they either point at a name that no longer exists or block the save through a foreign key. The group screen's grids, tblGroupProgram and tblGroupUser, have the same problem when a program_id or username is edited in place. The group's ID field has a different one. A duplicate check probably runs only for new groups, so an opened group can be moved onto an existing ID and overwrite it or collide with it.

The fix I prefer is for the save to carry the old key alongside the new one. The child rows are then updated from old to new inside the same save that renames the parent. Deleting and reinserting the children would lose the region, branch and strukturunit flags and any columns the grid does not show. Relying on ON UPDATE CASCADE would mean changing the schema, and it would not cover master_userprogram rows that are derived from group grants. For the group ID, I reuse the existing new-group duplicate check whenever the ID differs from the one the record was opened with. That makes an edit to a taken ID fail with the same "Data Cannot Be Saved" message.

There are edge cases. A program ID edited in a group grid has to move both the master_groupprogram row and the master_userprogram rows for every member of that group, admin and wawan here. A renamed member has to move his master_groupuser row and his own master_userprogram rows. Both edits can happen in one save, so the order of the updates matters: a program move should reach the member under his new name, not strand a row under the old one. The program itself must still appear in LoadPrograms afterwards, so the moved grants must stay consistent with what the browser reads.

The user screen also has to stay usable after a rename. Reloading the list must show the new name, and deleting that user must go through without rows left behind under either name. If the children had not been moved, the delete would probably hit leftovers or fail.

I pin all of this down in three tests. The first seeds dedi with one row in each of the five tables, renames him to dediy and saves. It checks that there is exactly one row per table under the new name and none under the old one, then reloads and deletes dediy. The second adds a test program uiTest and a member wawan to group 1. It edits the program to 700 and wawan to wawan2 in the grids and saves. It expects counts of 1, 2, 1 and 1 for the moved rows, zero left under the old keys, and the program still listed by LoadPrograms.

The second test cleans up its own rows before asserting. It touches master_program and other shared tables, and a failed assertion should not leave them behind for later tests. The third test opens the Staff group, types 1 into txtID and saves. It expects a "Data Cannot Be Saved" message, with Administrator still at ID 1 and Staff still at its original ID.